Several event handlers still carry designer-default names that no longer match their forms or controls. In the entrance form, the load handler is called Form1_Load although the form is AudioMatrisEntrance. Each handler should be named after the form or control it serves, so the code is easier to follow.

In AudioMatrisEntrance, the load handler is declared as Form1_Load. It is hooked up in the initialization code through this.Load += new EventHandler(this.Form1_Load). The body makes a baseAdap, calls testDatabese, and then makes up to 10 passes over the port list. None of that behaviour needs to change. The only problem is the stale name, which suggests a form that doesn't exist. I'll rename the method to AudioMatrisEntrance_Load, matching this.Name, and update the subscription so the two stay consistent. The same kind of cleanup is going through the limiter, equalizer and line-in/line-out forms.

The declaration and the Load subscription have to change together, or the build breaks. I still need to search for any other reference to Form1_Load, such as a comment or a second subscription, though probably there is none. A test should confirm that opening the entrance form still triggers the database test and the port search exactly once.